Once the calculation writes the business-year start ("事業年度（自）年") back on the basic-information screen, the user can no longer retype it. The remembered state also carries over into a second new return. A field the user types into should stay editable, and each new return should start clean.

Today IsCalculated returns true for any key in _calculatedKeys unless the key is also in _overridableKeys. So once the calculation writes a value (not empty and not 0) to X_JIGYONENDOFROMyy, the field counts as calculated. A second entry of the year is then refused, even though the user typed the first one. The remembered sets also survive into the next return: SetT swaps in the new DataSet but never clears _calculatedKeys or _overridableKeys. A field locked in the first return is probably still locked in the second.

I plan to add a check that the field's attribute is not FieldAttribute.Input. That keeps the rule tied to how the value was entered, not to a second list I would have to keep in step. I will also clear both sets in SetT, because the remembered keys belong to one return's data. The test types 27 and then 26 into the field and expects 26 to stick. It then answers M1No and HOJIN001No, starts a new return, types 27, and expects 27.